Sliding's ground check never finds the ground. Its downward ray starts at the object's position and is too short to reach below the controller, so slopes are never detected and the character does not slide. The check should reliably find the ground under the controller, including on steep slopes.

Right now GroundCheck casts from cc.transform.position with length cc.height / 2 - cc.radius. With height 2 and radius 0.5, that is 0.5, which only reaches the centre of the bottom hemisphere. The ray also ignores cc.center, so if the transform's origin sits away from the capsule's middle, the ray starts in the wrong place. The ray ends inside the capsule's own volume, so RaycastNonAlloc almost never returns a hit, and _groundContactNormal is never set from the ground.

I will start the ray at cc.transform.TransformPoint(cc.center) and make it cc.height long. That reaches half a height past the bottom, and for height 2 and radius 0.5 it still hits the ground under slopes up to about 70 degrees. Using only the radius as the margin would miss steep slopes, where the ground below the centre is farther away than it is under the contact point. The cost is that the check can report ground shortly before landing. Triggers stay ignored. The ray probably does not hit the controller's own collider, because it starts inside it, but that needs a check. The magenta debug ray still starts at the transform's position, so it is only a rough visual. A test should place a controller with an offset center on a steep slope and check that the slope's normal is picked up.